The routine in cbasedatos that formats parameter values as text reaches the SQL-quoting string helper as `_UtilCr.cUtilCadena`. Where the `_UtilCr` qualifier no longer leads to that helper, cbasedatos stops compiling. It should build again and format parameters exactly as before.

The routine builds its text parameter by parameter. A value that is DBNull or Nothing becomes "NULL;". Any other value goes through `cUtilCadena.SQL`, with the quote flag set to `Not IsNumeric(value)` and a length argument of -1. A single non-collection parameter becomes `Clave & "=" &` the same quoted text. Each piece is appended to `Res` after a vbCrLf. The `_UtilCr` namespace probably now holds the encryption class (`cUtilCr`), while `cUtilCadena` is reached another way. So `_UtilCr.cUtilCadena` probably no longer resolves.

I could move `cUtilCadena` into `Global._UtilCr`, or add an alias import. Simply dropping the qualifier is smaller and lets the name resolve through the project's existing namespace setup. Both call sites in this routine need the same edit. I still need to check the rest of the file and project for other `_UtilCr.cUtilCadena` references. The formatting itself must not change: NULL handling, the numeric-versus-quoted choice and the -1 argument all stay as they are. A test should format a string, a number and a null parameter and pin down the exact text produced, besides confirming the build.